Moving a plant with the glove breaks when the plant's drag prefab has no SpriteRenderer. Dragging over a valid grid cell fails, so the plant never reaches its new cell. The glove should still pick up, drag and drop such a plant, just without a tinted grid preview.

When the glove sets up its drag, it looks up a SpriteRenderer on gridPreviewObject. If it finds none, it logs a warning and drops the preview, probably by destroying it or clearing the reference. In Update, whenever the cursor maps to a cell that GridManager.Instance.IsValidGridPosition accepts, the code sets gridPreviewObject.transform.position before it checks gridPreviewRenderer. So a sprite-less drag prefab makes Update touch an object that is gone. That fails on every valid cell and probably cuts the move short.

The smallest fix is to move the position write inside the existing gridPreviewRenderer null check, beside the tint and SetActive calls. That guard already means "a preview exists", so I don't need a separate null test on gridPreviewObject. The setup comment then needs to say that Update only moves the drag copy in this case. The test should give the peashooter a bare GameObject as its drag prefab, run the glove click, tap, move and tap, and check that exactly one peashooter ends up near the target position.